When the emulated device prints an image that sits partly off-screen, the annotation should read "(fora da tela, deslocada N)" instead of "(deslocada N, fora da tela)". Putting the off-screen fact first keeps the main condition visible before the offset, and the student-card tests should expect that wording.

The student-card test taps CARTEIRINHA and checks that the back image carteira_verso.png is reported as tappable and shifted -1000 off-screen. After tapping cFrente and then cVerso, it checks a shift of -731. Today both assertions expect the offset before the "fora da tela" marker. The device's screen dump is changing so that the off-screen note comes first and the offset follows, so these expectations have to match the new order. The numbers -1000 and -731 and the "(tocável)" tag stay as they are. Only the order inside the parentheses changes.

The formatting itself lives in the device-rendering code, which probably needs the matching edit. I should check whether other tests assert the old order. I am keeping Assert.Contains on the full parenthesised text, not loosening it to check each piece separately. That way the test still pins down the exact wording and order a reader sees.